The shared settings and tiling types have moved to new member names. The resolution choices are now called FullHd, QuadHd and UltraHd, and the tile style that the reset uses is now AsTheyAre. This window's code still uses the old names, so it no longer builds against them. The Graphics menu should offer the same five resolution choices with the same labels and tooltip. The layout reset should again put the full-screen style and the single-window style back to their default. Nothing the user sees should change apart from the project building again.

Two places in this window still use the old enum names. AddGraphicsItems builds the Resolution menu from RenderResolution.Auto, Window, P1080, P1440 and P2160, paired with the labels "Automatic", "Window size", "1080p", "1440p" and "4K". The layout reset sets _settings.FullScreenStyle and _settings.SingleWindowStyle to TileStyle.Fill after it unlocks every snapped window and clears the locked list. The enums now use the names FullHd, QuadHd and UltraHd. The new graphics options helper already switches on those names to pick 1920×1080, 2560×1440 and 3840×2160 pixels. So this file simply doesn't compile until it follows the rename.

I'll swap each identifier in place. The resolution tuples keep their order, their labels and the tooltip text, so the menu reads the same to a user. In the reset, both style assignments become TileStyle.AsTheyAre. That is probably the renamed counterpart of Fill, which is what the reset used as the default. It's worth checking the TileStyle definition to make sure AsTheyAre really is the default a fresh settings object gets. Otherwise the reset would restore something different from a first run. I won't add aliases or keep the old names alive through a compatibility shim. The other front-end files are moving to the new names together (SongRating.Up, PowerMode.Auto, TileKind.Visuals, the FixedSize and LockedAt record parameters), so a half-renamed API would only cause confusion.

One edge case is persisted settings. If Resolution or the tile styles are stored by name rather than by number, a saved "P1080" or "Fill" may no longer load. That belongs to the settings serializer, not this window, but it still needs a look. The rest of the reset (SingleWindowPlace cleared, the swaps, dividers and sizes emptied) stays exactly as it is.

For tests, I want the Resolution menu to still list five entries in the order Automatic, Window size, 1080p, 1440p, 4K. Picking 1080p should store RenderResolution.FullHd, and the others should map the same way. After a reset, both FullScreenStyle and SingleWindowStyle should equal TileStyle.AsTheyAre, with the lock list and the single-window collections empty. Above all, the project has to build.